The server system that tears down buff modifications when a buff is destroyed no longer builds against the current game and Unity Entities assemblies. The names it uses for the tiles namespace, the bool-modification buffer in its query, the buff's target field, the disabled tag, the shared ability bar component and the system lookup don't match what the assemblies provide. Until it compiles, undoing bool modifications (cooldowns, immortality, disabled state and the like) can't ship. It should build again and keep undoing the same modifications for the same targets as before.

When a buff goes away, this system looks for buff entities that carry a bool-modification buffer and are marked Disabled. For each one whose effect target has a BoolModificationBuffer, it walks the entries and reverses each flag. It re-enables a disabled target, restores ability slots that were given spells without cooldowns, and sets immortality for targets within the player tribe range. When RemovePermIgnoreNpc is set, it only does this if the buff's target is a player or owned by one. The logic is fine. The trouble is that several identifiers no longer resolve against the assemblies the project now builds with.

Each failure is a naming mismatch, and I'll resolve them one at a time. The tiles namespace is ProjectM.Tiles, not ProjectM.Tile. The entity query asks for BoolModificationBuff, but the body already reads DynamicBuffer<BoolModificationBuffer> through getBoolModifications, so the query should name that same type. Otherwise the filter and the data being read disagree. The Buff component exposes Target and BuffEffectTarget, so buff.BuffTarget becomes buff.Target in both the RemovePermIgnoreNpc check and the CanBeDead branch. The shared ability bar component is AbilityBar_Shared, which is already the type behind getAbilityBar_Shared in the lambda job's field wrapper. The tag removed when DisableIfPlayer is set should be Disabled, the same type the query already requires, not Disable.

For endSim, newer Entities has GetExistingSystem return a handle rather than the managed instance. I could take the handle and resolve it some other way, but the code needs the EndSimulationEntityCommandBufferSystem object itself to create command buffers, and that system is managed. GetExistingSystemManaged returns exactly that. TickerSystem gets the same fix for its ServerScriptMapper lookup, so the two stay consistent. I'm also adding a using for Unity.Burst. That is probably required by attributes or types used elsewhere in this file, and I should confirm it isn't left unused.

Behaviour has some edge cases to keep intact. WithinPlayerTribeRange is called with a range of 1. The helper checks the entity itself for PlayerCharacter, then walks EntityOwner at most one step, and returns false once it finds no owner. So a player's direct pet counts, but a summon of a summon does not. Renaming BuffTarget to Target must keep this call on the buff's own target, while the buffer lookup and component writes stay on BuffEffectTarget. Those two fields are distinct in the Buff layout, so mixing them up would check or modify the wrong entity. The empty-buffer path undoes nothing, and it should stay that way.

Other places still need a look. Any other system that uses the old Buff field name, the old tag name, or GetExistingSystem on a managed system will fail the same way. The lambda job's generated field wrapper already moved from ComponentDataFromEntity to ComponentLookup, and the body here should match those lookup types. Bootstrap.GetEntityManager and the extension helper have to exist in the ProjectM namespace for these calls to bind.

For tests, the build itself is the first check. After that, a destroyed buff with a BoolModificationBuffer entry that has DisableIfPlayer set should leave the target without Disabled. A buff with RemovePermIgnoreNpc on an NPC target should be skipped, while one on a player, or on something owned directly by a player, should be processed. A CanBeDead entry on a player-owned target should touch Immortal on the effect target, not on the buff target.